Several UV-scrolling scripts use cryptic short names such as `os` for the texture offset, `t` for loop materials, and `uv1`, `i` and `j` for frame coordinates. Readers have to trace each one to see what it means. The names should describe their role, with behaviour left exactly as it is.

In this script the private field `os` holds the texture offset. `Update` rebuilds it from `tU + Offset.x` and `tV + Offset.y` and assigns it to `mat.mainTextureOffset`. The name reads like an operating-system reference and says nothing about UVs. I'll rename it to `textureOffset`. It is private, so no serialized inspector data or external caller depends on it, and the rename is purely local. The alpha curve logic and the `tU`/`tV` accumulators stay untouched.

The same `os` field appears in `TextrueMove` and `PathMoveUV`, so I'll give it the same name there for consistency. I'll also rename the `t` loop variables over materials in `TempAnim` and `AnimateUV` to `material`. In `MeshUVTextrue`, `t`, `uv1`, `i` and `j` become `lapsedTime`, `frameUV`, `column` and `row`. In `TextrueMove` and `PathMoveUV`, `t` stays as it is. There is nothing new to test: the scripts should compile and scroll the same as before, with offsets unchanged frame for frame.